A rail cart that runs into a Blocker stops for a moment, but a player standing in its push trigger starts it moving again on the very next frame. The Blocker has no lasting effect, so the cart can be pushed straight through it. A Blocker should hold the cart still for as long as the two overlap, however hard the player pushes. Once the cart leaves the Blocker, pushing should work as before.

Right now OnTriggerEnter sets vehicleFollowSpline.metersPerSecond to 0 when a Player or Blocker enters, as long as the vehicle is attached to its spline. OnTriggerStay only ignores colliders that are not tagged Player. So on the next stay the player's push sets the speed again, and the Blocker's stop lasts one frame. The comment says this outright. Nothing in the component remembers that a Blocker is still overlapping.

My plan is to keep a private bool, blocked. It gets set when a Blocker enters, cleared when a Blocker exits, and OnTriggerStay returns early while it is set. I considered checking for an overlapping Blocker on every stay, but the stay callbacks come one collider at a time, so the player's stay does not know about the Blocker. A flag is the simplest fix. One edge case: with two Blockers overlapping at once, leaving one clears the flag. That is probably fine for this level, but it may need a counter if Blockers can sit close together. Tests should check that a player's stay after a Blocker enters leaves the speed at 0, and that after the Blocker exits it gives -3. A play test should also push the cart onto a Blocker and check it is held there.